When the mail schema setup cannot get its application lock, because the 30-second wait runs out or the lock request fails, it carries on anyway. The checks and creates from two runs can then interleave. Setup should fail with a clear error instead of proceeding without the lock.

Right now the code runs sp_getapplock on the Melvinix.MailSchema resource inside ownTransaction, with an exclusive, transaction-owned lock and a 30000 ms timeout, through ExecuteNonQuery. The comments assume that once this returns, the lock is held. That assumption does not hold. sp_getapplock reports a timeout, a deadlock or a cancellation through a negative return status and does not raise an error. ExecuteNonQuery discards that status, so a second caller whose wait expires goes straight into the checks and creates with no lock at all.

I want to keep the fix inside the same SQL batch. I'll capture the return value into a declared int and RAISERROR at severity 16 when it is below zero, putting the status in the message. Severity 16 surfaces as a SqlException from ExecuteNonQuery, so the surrounding code should treat it like any other failure, though I still need to check whether that code rolls back ownTransaction. Statuses 0 and 1 (granted immediately, or granted after waiting) pass through unchanged. Reading an output parameter in C# would also work, but it adds more plumbing for the same result. A test should hold the lock from one connection and start a second setup run, then expect an exception rather than a silent pass.